Room map loading breaks on machines whose system locale uses a comma as the decimal separator, for example German or French settings. The room map XML stores door, region and NPC coordinates, directions and landscape/portrait view angles with a dot, such as "12.5". On those machines the values either fail to parse or come out wrong, so the map data is broken. Loading should give the same numbers no matter what locale the player or build machine uses. That way maps behave the same for every user.

The room map loader reads several float attributes from XML elements through `Attribute(...)` and passes them to `float.Parse` with no culture. This happens for doors (x, z, direction, landscape, portrait), for map sections (the same five), for the standalone NPC entries, for NPCs inside wave items, and for NPCs inside groups (x, z, direction). The XML "z" value is stored into the Y field in each case. Integer ids go through `uint.Parse`.

With no format provider, `float.Parse` uses the current thread culture. The data files are written with a dot as the decimal separator. Under a culture like de-DE, "12.5" is not read as twelve and a half. Depending on grouping rules it can throw or give a wrong value such as 125. Either way doors, regions and NPC spawns end up in the wrong place or loading stops. On an en-US machine nothing shows, so the bug only appears for some players.

The fix that fits the data is to parse these values with `CultureInfo.InvariantCulture`, which matches how the files are written. That means adding `using System.Globalization;` and passing the invariant culture to every `float.Parse` call in the loader. One option is to set the thread's current culture at startup. That is broader and could change how text is formatted elsewhere, so I would rather be explicit where the values are read. Another option is a small helper that wraps the parse. The fix is mechanical across about twenty call sites, so passing the culture inline keeps each line readable and matches the current style. I won't touch the `uint.Parse` calls. Plain integer ids don't use a decimal separator, so culture matters much less there, though it may be worth a later look for consistency.

Edge cases: the invariant culture accepts a leading minus sign and exponent notation, so negative coordinates and directions still parse. A value written with a comma in the data would now be read as a wrong value such as 125 under every locale instead of only working on some. That is the consistent behaviour we want, but I'm assuming the XML files never use commas, and that needs a look. After parsing, the section direction still gets its 90-degree offset, and the later logic that uses these values stays the same.

Other code probably parses floats from config or table data the same way, and it would have the same locale problem. I'll search the project for other culture-free `float.Parse` or `double.Parse` calls, but I'll keep this change to the room map loader.

A test should load a small room map XML that has fractional and negative values for doors, sections, standalone NPCs, wave NPCs and group NPCs. It should do this with the thread culture set to a comma-decimal locale such as de-DE, and then again under en-US. It should check that X, Y, Direction, LandScape and Portrait match the expected values exactly in both cases. It should also check that the section Direction still includes its offset.